The top-view drawing code for the structure plan uses variable names that contradict what they hold. The horizontal start point is named as if it were vertical, the vertical start is named as if it were horizontal, the structure's length is called a height, and the top offset of the dimension band carries an X name. The drawing itself comes out right, but anyone reading or changing this method has to mentally swap axes at every call. I want the names to match the axes they hold, with no change to what is drawn, so later layout work is less error-prone.

This method sizes the structure to fit the canvas, then stacks several layers: the dimension lines on top, then the structure shapes, the posts, and optionally the tarpaulin. The scale comes from two ratios. One divides the usable canvas width, minus twice `margeX`, by `longueurStruct`, which sits in a local called `hauteurTotale`. The other divides the usable height, minus twice `margeY`, by `largeurStruct`. The existing comment already says length maps to width and structure width maps to height. So calling the length a "hauteur" misreads the geometry.

The start points are worse. `canvaYinit` is computed as half the leftover window width plus `origineXt`, which makes it the horizontal start. `canvaXinit` is half the leftover window height, which makes it the vertical start. A comment even admits the names are swapped. `cotationTopX` starts from the vertical value and has `hauteurCotation` added to push the structure layers below the 40 px dimension band. That is a vertical offset with an X name. Every call to the controller, `createListeCotationDessus`, `createListeShapeDessus`, `createListeShapePoteau` and `createListeShapeBache`, passes the horizontal value first and the vertical one second. The names make that look backwards even though it is correct.

So the fix is to rename, not to move any computation. `hauteurTotale` becomes `longueurTotale`. The two start locals trade names, so `canvaXinit` holds the horizontal start and `canvaYinit` the vertical one. `cotationTopX` becomes `cotationTopY`. I could instead swap the order of the arguments at the call sites and keep the old names. That would mean reading the controller methods to confirm their parameter meaning and changing behaviour for no gain. Keeping each expression exactly as it is, and only relabelling, guarantees the same values reach the same parameters in the same positions.

The one place I have to be careful is the window fields. `YinitWindow` currently gets the horizontal start and `XinitWindow` the vertical one. Other code probably reads these fields, and I haven't checked how it interprets them, so I keep the stored values unchanged. After the rename, `YinitWindow` is assigned from `canvaXinit` and `XinitWindow` from `canvaYinit`. I rewrite the comment so it says plainly that these fields hold the values crosswise. Whether those field names should also be corrected needs a look at their readers, and that is separate work.

Since nothing outside this method changes, only the local identifiers and the comment are affected. `WidthStructureRatio`, `HeighthStructureRatio`, `ratIHeight`, `epaissCote` and the `indexCouple` lookup stay as they are. I need to make sure every use of the old names is updated consistently, including the `+=` of `hauteurCotation`. A half-applied swap would compile, because both names still exist, and silently mix up the axes. So I'll check every one of the four controller calls passes `canvaXinit` then `cotationTopY`.

A useful test would render the top view for a fixed structure size and canvas size. It should assert that the values handed to the four layer builders are the same before and after the change. It should also check that `YinitWindow` and `XinitWindow` still hold the centred horizontal start and the centred vertical start respectively. Pinning the vertical offset as the start plus 40 for the shape, post and tarpaulin layers would catch any slip in the renamed offset.